Exporting voice logs to a KMZ has three faults. Refreshing a batch whose recordings already sit in the Current folder, for example exporting the same calls again, deletes those recordings before they are copied, so the export loses its audio. The placemark description puts a "%" after the volume even when the volume is shown as a raw value and not as a percentage. And when a wav file cannot be copied into the export, nothing is recorded, so a placemark points at missing audio with no trace of why. Repeat exports should keep their audio, the volume should be labelled correctly, and copy failures should be logged.

Before a batch is exported, the code empties the Current folder. It takes Directory.GetFiles(currentFolder) and calls File.Delete on each file. A file that cannot be deleted is logged and left where it is. That works when the batch reads its wav files from somewhere else. On a repeat of an earlier refresh, though, some call logs already have WavFileStorageLocation pointing at Current. Those are exactly the files the clearing loop deletes. The later copy for each call then has no source left, so the export loses the audio it was meant to carry.

I want the clearing loop to skip any file that this batch reads from. For each file found, I check whether callLogs has an entry whose Path.Combine(c.WavFileStorageLocation, c.FileName) equals that file, and if so I leave it in place. Everything else is still deleted, so Current ends up holding only this batch's wav files, which is what the comment promises. I could copy the sources somewhere else before clearing, or stop clearing altogether. The first adds a second copy step and a temporary location. The second lets stale files from older batches pile up. Skipping the matching files is the smallest change that keeps the stated rule. Files that are kept also fit the existing skip-if-exists copy later on: a later copy to the same name is skipped, so the file already in Current stays as it is.

There is an edge case in that match. It is an exact string comparison. If WavFileStorageLocation differs from currentFolder in case, in a trailing separator, or by being relative, the match fails and the file is still deleted. It probably holds when the location was built from the same folder string, but I need to check how those locations are set. The check is a linear search per file, which should be fine for batch sizes like these.

The volume text is a separate fault. Both branches of the description string write "{volume} %". When displayVolumeAsPercentage is false, volume holds LocalVolume, so a raw value still gets a "%" after it. I am moving the " %" into the percentage branch, where volume becomes LocalVolumePercentage plus " %", and dropping it from both templates. The raw value then shows with no unit, and the percentage keeps its sign. The alert and non-alert templates have to change together or they drift apart.

Copy failures into the wav folder are currently swallowed by an empty catch. I am logging them through DailyFileLog.WriteLog with the source path and the exception message, at Mode.Enabled. I am not aborting the export. The placemark has already been added, and one bad file should not cost the rest of the batch. So the placemark still points at a missing wav. What changes is that the log now says why, and I am updating the nearby comment to match. The existing rule that an existing file of the same name is never overwritten stays untouched.

Tests should pin down the following. A refresh where some sources live in Current keeps exactly those files and deletes the rest. The description contains "%" only in percentage mode, and only once. A copy that throws leaves a log line naming the source path, and the loop goes on to the next item.